The target panel shows the wrong shield values when more than one target is tracked. Every target's shield bar reflects whichever ship was picked last, not its own shield. Separately, when the weapons panel is set up again for a ship, for example from the RTS camera's selection, the new rows are placed after the old ones instead of starting at the first place. Each target should show its own shield, and a re-setup should lay the rows out from the top.

The UI class holds a single shield field. Setting a target assigns it from that target's ship, and the update loop fills every target's targetShieldsImage from it. So with two targets, the first target's bar shows the second ship's shield. The fix is to store the ShieldBehaviour on the Target entry itself. It is looked up once when the target is set, and each row reads from t.shield, keeping the existing null check so that a ship without a shield shows zero. I would rather not look up GetComponent every frame in the update loop, since caching per target already matches how t.ship is kept. The old shared field then probably has no users left, which I still need to check across the class.

In the weapons list rebuild, Destroy is deferred to the end of the frame. The old children still sit under holder while the new rows are created and positioned, so the new rows land after the old ones. Using DestroyImmediate takes them out at once. Because the child count then shrinks, the index has to step back after each removal so no child is skipped. The template row still has to be spared, and the check against weaponsItemPrefab already does that. I also need to see whether the i counter, which keeps going up on every pass, is used afterwards.

Tests should cover two things. With two targets, the first at half shield and the second at none, each bar must show its own value. After InitFor is called again for the same ship, its single row must sit at the template's anchoredPosition.